The suspension sounds get the wrong Intensity. The documented curve is 0.5 at 80% of rest length and 1 at 40%, but the front and rear formulas go negative just below the firing threshold. Light compressions come out silent or garbled. Intensity should follow the documented curve.

Today the front slide suspension computes Intensity as 1 - (normDelta - 0.2) * 2.5 once normDelta drops below 0.8. That line passes through 1 at 0.2 and 0.5 at 0.4. Just under the 0.8 threshold it gives about -0.5, so every light compression sends Fabric a negative value. The comment promises 0.5 at 0.8 and 1 at 0.4, so the anchor point and slope are wrong, not the threshold. The line through those two points is 1 - (normDelta - 0.4) * 1.25. It gives 1.25 at 0.2, and I'll correct the comment's 1.5 to match. I'm keeping the value unclamped above 1, because the comment describes that range.

The rear squash suspension has the same formula and gets the same fix. The rear/front test expectations also have to move. Rear at 0.5 becomes 0.875, and front at 0.4 becomes exactly 1. Both events must still fire in the same order.